When a connection attempt fails after an earlier successful one, the client still reports itself as connected even though it no longer has a usable REST client. Failed attempts should leave it disconnected, while ReConnect still works with the credentials from the last successful login.

Both failure paths in Connect, the exception handler and the non-success response, set RestClient to null, and the second also clears SessionKey. Neither resets IsConnected. If an earlier session existed, the flag stays true while there is no client behind it, so callers get a false signal. Resetting IsConnected in both paths fixes that. But ReConnect currently refuses unless IsConnected is true, so a single failed attempt, such as during a brief outage, would lock out ReConnect even though the stored credentials are still there.

I'll gate ReConnect on Password being non-null instead. Password is set only after a successful Connect and is not cleared on failure, so it marks "credentials available". I should confirm that Password really isn't assigned before the login succeeds.

A client that has never connected still throws the NotConnected error. Tests should cover a successful connect followed by a failed one: IsConnected must be false and ReConnect must attempt to log in rather than throw. They should also check that ReConnect throws on a fresh client.